The sweep in Body that clips a moving body against nearby block boxes is hard to read. Its two per-box corner buffers are called `box` and `top`, and the Box value picked for each sub-box is `box_`. `box` is really the low corner, `top` is the high corner on every axis and not only Y, and the trailing underscore exists only to dodge a clash. Anyone checking the overlap and gap arithmetic has to keep translating the names. The names should say which corner is which, so the collision code can be reviewed with confidence. Behaviour must not change.

Right now the sweep allocates two three-float spans, `box` and `top`. For each candidate block and sub-box it picks a Box (the raised shape box for Tall blocks, the shape box otherwise, or `whole` when there are no boxes) into a local called `box_`. It then fills `box` with the world-space minimum corner and `top` with the maximum corner. The lateral-overlap test and the two gap branches index these by axis. When d > 0 the low corner is compared against `r`. When d < 0 the high corner is compared against `l`.

The trouble is only in the names. `top` suggests the Y extent, but it holds X1, Y1 and Z1 and is used on whichever axis is being swept, including the horizontal ones. `box` names the low corner as if it were the whole box. That pushes the actual Box value into the awkward `box_`. I want to rename the spans to `boxLo` and `boxHi`, which pair naturally with `l`/`r` and with X0/X1 on Box. That frees `box` for the Box local itself. I considered dropping the spans and reading `wx + box.X0` inline. But the axis-indexed loops need array access, so the spans have to stay.

Nothing else in the logic moves. The Eps comparisons, the 0.001f margin, the clamps `Math.Max(0, gap)` and `Math.Min(0, gap)`, and the loop bounds from y0 - 1 through y1 all stay exactly as they are. So does the Tall-block Raise. The comments mentioning "box top" in the negative case still read correctly, because there the high corner on the travel axis is meant. I need to make sure every use is renamed, including both gap computations. A missed `top` would fail to compile, which is reassuring. A missed `box[` would now index a Box struct, which probably also fails to compile. The block definitions and container code are getting similar naming cleanups, but nothing there depends on these locals.

Since this is a pure rename, the existing collision tests should pass unchanged. If coverage is thin, I would pin it down with a few cases. A positive sweep should stop 0.001 short of a box ahead. A negative sweep of -2 against a box top 0.5 below should give -0.499, as the comment states. A box already inside the margin should yield 0 rather than a reversal. A raised Tall block should still clip at its raised height.